When the lot-line grading command runs inside its own transaction, the overlap-label step silently does nothing, so partial overlaps between rear lot lines are never flagged with a leader. The overlap should be detected and labelled whether or not a transaction is already open.

The overlap handler's detection block is now guarded by a check on the TopTransaction. It starts its own transaction only when that is null, and skips all detection otherwise. Commands run inside a transaction, so in practice the pass never runs. The test currently encodes that: it asserts that no MLeader exists, and a comment explains why. The fix is to always start a transaction through TransactionContext.StartTransaction, nested in the command's transaction where one exists, the way the sibling handlers probably do. I prefer that to reusing the outer transaction, because it keeps the handler's reads self-contained. The comment that says messages are logged when the block is skipped also goes, since skipping no longer happens.

The test should pin down the actual label. Rear2 gets split into nodes at 60, 70 and 100, so the overlap runs 10 ft. I expect exactly one MLeader with contents "Partial Overlap\P10 ft", and its first vertex should sit within 1e-6 of (65, 100, 0), the middle of the overlap.